The test command driver can only address objects by a unique name, so it cannot reach one cell of a grid whose cells all share a name. Releasing a stick also ends the drag before the pointer goes up, which is the reverse of Unity's input module. Commands should be able to reach named children, and a release should fire its events in the real order.

Find takes a name, calls GameObject.Find on it, and throws "no active object named" if nothing comes back. For grid cells that share one name, this gives whichever match comes first. I will let the name be PARENT/CHILD. The first part is found globally, and then Transform.Find looks for the child under it. I accept the child only if it is activeInHierarchy, so the error message still holds for inactive cells. I split on '/' and use only the first two parts, since one level is enough for grids. Deeper paths are probably not needed, and any extra parts are ignored.

On release, the UiFrame currently runs endDragHandler and then pointerUpHandler. Unity's input module sends pointer up first and end drag after it. A handler that ends the attack on pointer up, such as the attack stick's tap-or-charge logic, probably depends on that order, so I will swap the two calls. A test should check that a charged stick release hits harder than a tap.